When I edit existing shell curves, the corner style always jumps back to Rounded, even if those shells were built with a different style. The dialog should show the edited shells' own corner style and keep it. Forcing Rounded should happen only for newly created shells.

Right now the setup calls setCorner, which picks a comboCorner index from the shells being edited. Right after that it sets comboCorner.SelectedIndex to 1 (rounded) with no condition. The comment even says it overrides the editing choice. Then the selection-changed handler is called by hand with null sender and args, and it rebuilds every shell's parameters from the current boxes. So when editing, every shell gets rebuilt as rounded and the user's original corner style is lost. The fix is to make the Rounded default depend on !_editing. The explicit handler call stays, because it is still needed when the index is already at the target value and no SelectedIndexChanged event fires. That applies to both paths.

I'll update the comment to match. One thing to check is what setCorner does when the edited shells have mixed styles. It probably picks one or leaves a neutral index, and the handler would then apply that index. A test should check that editing a shell with a non-rounded corner keeps that index, and that a new shell still defaults to index 1.